The UI manager scripts are cluttered with fully qualified names. They write UnityEngine.Vector3 even though UnityEngine is already imported, and they spell out UnityEngine.Advertisements types in place. In a few spots there are also throwaway locals. This makes the level selection screen's code noisier than it needs to be and inconsistent with the rest of the file. I want the code tidied to use plain, consistent type names. Behaviour must stay exactly the same: popups, purchase flow and the rewarded-ad coin grant.

In LevelSelectionUIManager the reset-category popup is tweened to UnityEngine.Vector3.one, although the file already has using UnityEngine and uses bare names elsewhere. The insufficient-coins callback takes a UnityEngine.Advertisements.ShowResult parameter. The Legends/Copa branch copies categoryCard.Category into a local named category and uses it only once, as the first argument to _purchasePopUp.ShowPurchasePanel. None of this is wrong, but it reads inconsistently. The same cleanup is going through the other UI managers too, GameplayUIManager in particular, so this file should match them.

My plan is to add using UnityEngine.Advertisements at the top and then write ShowResult and Vector3 unqualified. I also want to pass categoryCard.Category straight into ShowPurchasePanel. I considered a using alias for ShowResult, but a plain namespace import is simpler and matches what GameplayUIManager is doing. The one risk is a name clash between the Advertisements namespace and types in this project or in UnityEngine.UI. I still need to check that nothing else here defines a ShowResult or ShowOptions.

Inlining the local is behaviour-neutral. Category is read synchronously when ShowPurchasePanel is called, and the lambda uses its own qCategory parameter rather than the captured local. I'm deliberately not touching the ad callback's logic, including how it grants coins. A useful check is that the project compiles, that the reset popup still scales in, and that a Legends or Copa purchase still opens the correct panel.